The helper components that hold per-store settings spell their Android field "Adnroid". It shows up that way in the Inspector and has to be typed wrong by anyone using it. It should be named "Android", consistent with IOS and AMAZON, with the share button still working.

In the scene setup, the Share button gets a persistent listener that calls overall.share's "Share" method with shareText.Adnroid as its argument. UniShareHelper and AdjustHelper both declare that misspelled field next to the correctly spelled IOS and AMAZON fields. I am renaming the field to Android in both helpers, so this call site has to read shareText.Android or it will no longer compile. The persistent listener stores the string value when the scene is built, so the Google Play share text itself stays the same.

I could add a correctly named field and keep the old one as an alias, but that leaves two fields to keep in sync for no benefit. One caution: if any serialized scene or prefab already has a custom value in the Adnroid field, Unity probably drops it after the rename unless the field carries a FormerlySerializedAs attribute. That needs a look. I also need to search for other references to Adnroid, for example in Adjust initialization. A test should build the scene and check that the Share button's listener argument equals the Android share string.